The list-view toolbar buttons (new folder, new file, add, remove, rename, copy, cut, paste) get their enabled and visible state from two places: the list's selection-change handler and the general state refresh. Each place has its own copy of the rules. A comment says they are the same rules, but nothing keeps them in step. We want one set of rules, so that any future change to when a button shows or is enabled applies the same way whichever path refreshes the toolbar.

Right now the refresh path works out bLVSelected from lvSharedDrive.SelectedItems. It then sets Enabled for each list button by hand, using bOpen and bReadOnly. Create-type buttons need an empty selection, and item-type buttons need a selection. Paste also needs Module1.ToolsCanPaste. Each button's Visible except paste's is then copied from its Enabled. The comment "Same rules as lvSharedDrive_ItemSelectionChanged" admits this is a copy of the selection handler's logic. The two copies can drift, and one small oddity is already there: toolStripButtonNewFileLV.Visible is taken from toolStripButtonNewFolderLV.Enabled. Today that gives the same result, because both buttons use the same condition, but it is the kind of slip a duplicate invites. I am splitting the button logic out of the selection handler into a private DoSetEnableLV(selected, open, readOnly). The handler will pass its bLVlSelected, bOnTV and bUpdateLockAllTV, and the refresh path will pass bLVSelected, bOpen and bReadOnly. I am not making the refresh path raise or call the selection handler itself, because that handler also works out its own open state from the tree node.

I still need to check that the split-out body keeps the paste rule with ToolsCanPaste and sets Visible the same way the refresh copy did, so the refresh path loses nothing. The helper lives in the same class, probably split across partial files. The refresh path keeps setting lvSharedDrive.LabelEdit itself. A test should cover empty versus non-empty selection, open versus closed, and read-only versus writable. For each case it should check that both paths leave every list button with the same Enabled and Visible values.